When the cards spin on level 9, the second half of the animation, where each card drops back into its slot, no longer staggers by reel. Every reel drops in with one shared delay instead of its own 0.1 s step. Each reel should keep its own offset, as it does for the fall.

Each card runs two tweens in turn. The first is scheduled inside the loop with SetDelay(i * 0.1f), which reads i at once, so the fall is staggered correctly. The second tween is built inside the OnComplete lambda and also reads i. In C# a for-loop variable is one variable for the whole loop, and the lambda captures it. By the time any fall finishes, the loop has ended and i equals AllCardsList.Count, so every drop-in gets the same delay, one step past the last reel.

The fix is to copy i into a local declared inside the loop body, such as reel, and use that in the callback. The code already does this for transCard, which the callbacks also need. Rewriting the loop as a foreach would not help, because the code needs the reel index. The last-card check in the inner callback may also read i or j, so it still needs a look in case it compares against a shared loop variable. A test should check that each reel's drop-in delay equals its reel index times 0.1 and that evaluation still starts only once per spin.